This form's handlers reach the shared session state (current patient, current registration, user ID and name, system parameters) through a mix of spellings. Many places write the longer `Util.SystemUtil` form, which makes conditions and URL-building chains harder to read and is inconsistent with how the class is named elsewhere. Please make every reference in this file use the short `SystemUtil` name. Nothing should change at runtime: the same checks, messages, parameter lookups, SQL text and URLs must result. This keeps the file easier to scan and maintain.

The handlers in this form read the same shared state over and over: `SystemUtil.patient` cast to `Vw_ys_brxxb0DTO`, `SystemUtil.dqghxx00` cast to `Vw_ys_yxgh00DTO`, `SystemUtil.userId`, `SystemUtil.userName` and `SystemUtil.GetSystemParameter`. Most call sites spell the class as `Util.SystemUtil`. That prefix adds noise to already long expressions, such as the chained `Replace` calls that build the nutrition-platform URL and the null and empty checks on `Ghh000` and `Ghid00` before opening dialogs. The goal is to drop the qualifier everywhere in this file so each reference reads the same way.

Before I touch anything, I need to confirm that the bare name `SystemUtil` binds to exactly the same type that `Util.SystemUtil` binds to today. The code sits in `Com.Obvivio.OutpatientEMR.OutpatientMain`, so `Util` probably resolves to a sibling namespace under `Com.Obvivio.OutpatientEMR`. The file must already import that namespace, or the short name will not compile without another change. This is meant to be a single-file edit, so I still need to check the using directives at the top of the file. I also need to make sure no other imported namespace, such as the `Com.Obvivio.PubSystem.Common` family this file already references, exposes its own `SystemUtil`. If one does, the bare name becomes ambiguous, or worse, quietly binds to a different class with same-named members. If that happens, a using alias would be the fix rather than reverting.

I prefer dropping the qualifier to the other option, which is writing `Util.SystemUtil` everywhere. The short form is already the natural way to name the class, and a half-qualified prefix gives no real disambiguation. I am deliberately not doing more in this pass. I am not caching the cast DTOs in locals, not pulling out a helper for the repeated "请先挂号" guard, and not reworking how the SQL strings in the 30-year and 3-year lookups are assembled. Any of those changes behaviour or needs its own review, and mixing them into a rename would hide real changes inside a mechanical one.

The edge cases are all about not altering semantics. Every condition must keep the same operands and the same short-circuit order. In `btnBada_Click`, the null check on `patient` still comes before the `Brid00` and `Brzjbh` checks. In `btnJkjycf_Click`, the check on `dqghxx00` still comes before the casts. Parameter lookups keep their keys and defaults: `YS_GHKHRCZ` with "N", `YS_YGLDBSCZLXMID` with `ModelConstants.FLAG_N`, and `YS_ISQYHZJKJYCF` compared to "M". The ultrasound URL still appends `Brid00` taken from the registration record, and the ECG URL still appends `Ghh000`. `FrmZdzms` still receives the patient and registration objects in the same order. The existing explanatory comments stay as they are.

Nothing outside this file should need to change, because only how the type is named changes, not its members. I will search the file for any remaining `Util.SystemUtil` so the result is uniform. That includes the special-disease edit path comparing `Kdys00` to `userId` and `Ghh000` to the current registration.

Verification is mostly the compiler. The project has to build with no ambiguity error, and the IDE's go-to-definition on a sample `SystemUtil` reference must land on the same class as before. A quick manual smoke test should confirm unchanged behaviour: open the health-education entry with and without a registration, generate the nutrition URL, and open the ECG and ultrasound reports. Each should give the same prompts and the same URLs as before. A reflection-level check that the referenced `SystemUtil` type's full name is the expected one would pin down the binding if the build alone feels insufficient.